When tables with PostGIS geometry columns are copied, the target loses the column's SRID (for example geometry(Point,25833)). The spatial reference defined in the source should be carried through the copy so the target geometries have the right SRID, as already happens for Oracle sources.

The PostgreSQL column-description code reads the columns through a data reader and fills the result list. For geometry columns it never sets ExGeomSridInfo. The comment I am about to write says the Oracle path gets the SRID from its SDO metadata. So for a Postgres source the copy code has no SRID to hand over, and the inserts probably write geometries with no spatial reference. The typmod SRID is not in the column type data already read, but geometry_columns lists it per column. So after the main loop I close the first reader. I then run one extra query, filtered by schema and table and with srid > 0 so unconstrained columns are skipped. I only run it when at least one column is a Geometry, which leaves tables without geometry untouched. Each matching column by name gets a SridInfo.

Closing dr first matters, because the connection probably cannot hold two open readers. On the copy side, the insert fragment needs GeomWriterMode.WriteSrid and the SRID whenever the source column has one. Oracle targets stay on the default mode. A test should describe a table with a geometry(Point,25833) column and check that SridId is 25833. It should also check that a plain geometry column has no SridInfo.